There is currently no way to listen to what a delay channel is actually sending. The output is metered and tapped for the Opus monitor, but an operator has no ordinary audio stream that a browser audio element or a player could open to check the delayed programme by ear. I want a per-channel preview of the channel's output: the delayed programme in mono, as a stream that plays for as long as the listener keeps it open and ends cleanly when the channel stops. If the channel isn't running, the stream should end at once.

AudioDelayService's monitor loop already reads the output tap for each channel. For every block it updates MeterOut and pushes the mono samples to TapOut, the Opus streamer. The stop path disposes TapIn and TapOut before tearing down the tap and heartbeat. So the samples I need are already passing through the service at the right rate, and a listener can hang off that same point without touching the core process. Each listener gets its own AacPreviewStream, a Stream that encodes mono blocks into ADTS AAC frames and hands them to a reader. Raw ADTS is something clients can play directly, and returning a Stream lets the HTTP endpoint simply copy it to the response.

The channel keeps a List of open previews. I lock that list itself, not the service's _lock, so the monitor loop never contends with the channel table. PreviewStream looks the channel up under _lock and builds the stream at the tap's SampleRate, or 48000 when there is no channel. For an unknown or stopped channel it calls Complete before returning, so the reader gets end-of-stream straight away instead of hanging. Otherwise it sets Closed to remove the stream from the list and then adds it. This way, a client that disconnects and disposes the stream stops receiving pushes. When the channel stops, every preview gets Complete, so the readers drain whatever frames are queued and then finish.

One thing to watch: Closed runs under the stream's own dispose path and takes the previews lock. That lock must not be held while Push is also holding the stream's internal lock, or the two could deadlock. That probably needs a look in the stream's Dispose. A test should open a preview on a running audio channel, read back ADTS frames, then stop the channel and see the read return 0. Opening a preview on a missing channel should end at once.